Several source files, including the WeightedRandomizer helper, use a namespace form that the project's C# compiler probably does not accept, so the scripts may fail to build. They should compile under the project's language version, with every type keeping its namespace and behaving exactly as before.

The static WeightedRandomizer class currently declares its namespace with the file-wide `namespace WeltaTro;` statement. Its From<R> method just wraps the given Dictionary<R, int> in a new WeightedRandomizer<R>. That statement form needs a newer C# version than the one the Unity toolchain probably uses here. I could try raising the language version through compiler settings instead. I'd rather not rely on that, because Unity's support for it is uncertain. Dropping the namespace isn't an option either, since callers refer to WeltaTro and SweetMeat types by those namespaces.

So I'll use the braced `namespace WeltaTro { ... }` form, indent the body one level, and keep the doc comment on the class. None of this changes behaviour. The same rewrite applies to the generic WeightedRandomizer<T>, Pool, MovementInfo, I18NBundle, I18N and every other file using the file-wide form. A test should check that the scripts compile and that From still returns a randomizer over the same weights.